The scripted game host lets tests wait, show objects and run view-model commands. It has no way to tap a scene object the way a player's finger does. Tests need a `click <object>` line. A click on a missing object should be reported as an error, and the script should keep running.

The host's command switch handles `wait`, `show` and the `Name.Command` form. Nothing goes through the scene's input path, so a button wired only by its click handler can't be tested from a script. I'll add a `click` case that finds the target with `GameObject.Find`, using either a name or a path. It hands the object to `EventSystem.Click`, so the tap reaches the same handlers a real touch would. Calling the view-model command directly would skip the scene wiring, which is exactly the part I want to cover. On success it prints "clicked " plus the path.

For the edge cases, an empty argument or an object that isn't found or isn't active should throw an `ArgumentException` rather than fail silently. The existing error handling probably turns that into an "error: " line, the same as a bad `show`. In `ABadLineIsReportedAndTheGameGoesOn` I'll add "click Nothing" to the script and raise the expected error count from 3 to 4. The test should also still confirm that the final load runs and gives 12 friend infos.